The scripted "tap" command in the test host does not behave like a real button press. It sends the message straight to the named object. That means it fires even when the button is disabled, and it misses handlers that sit on a parent, which is where a button's target usually lives. Scripts also cannot name objects that share a name under different parents. Taps should match real button behaviour, and scripts need a way to refer to a child under a specific parent.

Right now "tap" calls SendMessage on whatever Find returns. Unity's SendMessage only reaches components on that one GameObject, so a button whose handler lives on an ancestor does nothing. A disabled UIButton still fires too, so scripts can pass while the game logic would really be blocked. I'll add a small helper. It returns early when the object's UIButton exists and is not enabled. Otherwise it walks up from the object through its parents, and at the first GameObject with a component declaring the method, public or non-public instance, it sends the message there. If nothing is found it throws, because a silent no-op would hide typos in scripts. I'm using reflection and not SendMessageUpwards because SendMessageUpwards calls the method on every ancestor that has it, and a real button targets only one.

Find also needs a "parent/child" form. It resolves the part before the first slash the usual way, so the "#n" syntax still works there. It then searches that object's descendants by exact name, and throws if none match. Tests should check that a disabled button is ignored, that a handler on a parent is reached, and that the slash lookup picks the intended child.